Some of the code comments and XML doc summaries in the program view model are still in German. Examples are the section dividers for multi-selection, list and commands, the summaries on CurrentRound, SelectedRoundIds, TryParseStart, SeedSelected and Select, and two inline comments about participant counts and event ordering. The rest of the codebase is being moved to English, and mixed languages make the file harder to read for anyone who doesn't read German. Please make these comments English so they say the same thing as before. Behaviour must not change.

The program view model works as it should, but its documentation is in two languages. Most comments are already English, such as the one explaining that rounds without a start time sort as DateTime.MaxValue and land after every scheduled round. Next to them sit German summaries and section dividers: "Mehrfachauswahl", "Liste", "Befehle", and the doc on CurrentRound that speaks of "die Vorrunde zur gewählten Zeile". Other view models and views are getting the same treatment, including the standing rows, the import view model and the seeding view. This file is simply one more place where the German text needs to go.

The main risk is translating loosely and changing what a comment claims. "Vorrunde" appears in several summaries. The code works with Round, RoundId and RoundItemVm, so "round" matches the identifiers better than a literal "preliminary round". The participant-count comment, "Ergebnisse entscheiden; noch keine Leistung → die Meldeliste der Disziplin", has to keep describing what the expression does. When a count exists for the round it wins. Otherwise a first round falls back to the event's entry count, and anything else gets zero. I'll write that results decide, and that with no performance yet the event's entry list is used. That stays true to the code without listing every branch.

The TryParseStart summary needs the most care because it describes fallback rules. Without a date, the previous day holds. Otherwise the competition start or today is used. Without a time, only the date counts. I'll keep the same order and the same conditions and add nothing I can't check from the signature, which takes a date string, a time string and a nullable previous DateTime. The summary on SelectedRoundIds says it returns the ids of the selection, or of the shown rows when nothing is selected. The inline comment below it already explains the priority, so the summary only needs to match it. The ordering comment in the sort command says events go by the start of their first round and then by their previous order. That matches the projection, which takes the minimum start time per event with DateTime.MaxValue as the default and keeps the original index.

I considered rewriting the comments more freely or expanding them while I'm here. I decided against it. Keeping to a close translation makes the change easy to review against the German, and it avoids slipping in claims about behaviour I haven't checked. Section dividers keep their dash padding so they still line up. The "List" divider needs one extra dash to keep its length.

I'll leave unrelated code alone. Identifiers, string resources and logic stay as they are; only comment text changes. If any German remains in this file after this pass, or in files not yet converted, it should get the same treatment, and I'll probably grep for common German words like "der", "die" and "Vorrunde" to find the rest.

There is nothing here for a test to check, since the compiled behaviour is identical. The only check that matters is that the build still succeeds. XML doc comments must stay well-formed, so entities like &amp; and tags like <c> have to survive. That matters more in the seeding view's summary than here. It's also worth a quick read to confirm each English sentence says what its German one did.